The menu tests only exercise one map (a 1000 m terrain at the origin) and two unit categories, so much of the menu logic goes unchecked. Nothing shows that the preview rectangles scale with terrain size, that a map's corner offsets spawn positions, or that picking a map loads its scene. Switching an army row's category also does not refresh the preview, so tests assign the category field directly instead of using the dropdown. The tests should drive all of this through the UI and pin down the outcomes.

Today the test fixture builds a menu whose MapListing holds a single Desert entry: TerrainSize 1000, TerrainCorner zero. The army types are Swordsman under "Infantry" and Archer under "Ranged". With only that map, any code that divides by terrain size or adds the corner gives the same answer whether or not it reads those fields. A test cannot tell a correct conversion from one that hardcodes 1000 and the origin. The custom-unit tests also reach around the UI with "set Menu BattleMenu.Armies.0.BattleUnitSetting.UnitCategory Custom", because there is no "Custom" category in the dropdown, and the Category dropdown is not wired to UpdateArmies.

I want the fixture to carry a second map that differs on both axes at once. It is twice the size, 2000, and its corner sits at (-500, 0, -500). A size bug and a corner bug then both show up in one scenario. The battle scene builder has to take the size and corner as parameters rather than keep its own fixed 1000. The new scene, registered as DunesMap, builds a 2000 m terrain placed at that corner, with the NavGrid moved and sized to match. The texture for each map gets its name set, so it can be told apart when the preview swaps sprites.

On the unit side I add a third army type, Militia, in the "Custom" category with Spacing 2. The Category dropdown then lists "Infantry", "Ranged", "Custom", and the all-units list gains Militia. Selecting category 2 through the UI should list Militia followed by any saved custom units ("Elite", "Guard"). That replaces the field poke in both this file and the battle-flow test, which now passes 2 instead of 1 to MenuBattle for the custom category. Adding Category to the dropdowns that call UpdateArmies is what makes the selection refresh the row and the preview. Without it the new assertions could not pass.

The tests need to fix several things. With the category set to Custom on Desert, Army1's rectangle scale should equal Mathf.Sqrt(1000) * 0.002f. The formula is probably the square root of the amount times the spacing over the terrain size, so doubling the spacing shows up there. Switching to the second map should show that map's texture, the same object as the listing's MapImage. It should change the distance readout to start with "<-  0.9", and it should halve Army1's scale. After adding a second army, putting it on team 1 and starting the battle, ArmiesToSpawn[0].WorldPosition should be (500, 999, 100), which checks that the corner is applied. A few frames later the active scene should be DunesMap, with a terrain 2000 wide.

Edge cases worth noting: the scale comparisons use tolerances, because scale comes from float arithmetic. The distance check is a prefix match on the formatted text, not an exact string. The scroll-wheel zoom check stays on the first map, so the zoom factor is not mixed up with the map change. I also rename the map preview test to say it covers loading the chosen map.

Other places also need updates: the comments in the fixture builders that describe one map and two army types, and the scene registration that now builds both maps from a single builder. I should check that nothing else calls the old parameterless DesertMap.Build.